The task edit presenter that handles device tasks no longer builds against the shared task definitions. The common enums and shell name constants were renamed. The presenter still refers to the old names: the task action, allowed-function and grid selection values, and the names of the shells it opens. It also pulls in several namespaces it does not need. The presenter should build again and behave exactly as before. The same buttons should be enabled for the same task permissions, the same dialogs should open, and the same protocol actions should be recorded, so task handling for users is unchanged.

Today the presenter drives everything from the task's `AllowedTaskFunctions` and from `CreateShellEvent` requests. It enables commit, cancel, add-recipient, finish, comment, edit-data and save-and-close based on `Finish`, `Cancel`, `ForwardTask`, `Refuse`, `AddComment` and `Edit`. It asks for protocol entries with `TaskAction.Refuse` and `TaskAction.FowardTask`. It opens shells by names such as `SelectAndShowUserShellCreator`, `DeviceTaskCreateShellCreator`, `TaskBaseCommentShellCreator` and `TaskProtocolShellCreator`. The shared definitions now use a different vocabulary, so none of those references resolve. The fix is a faithful translation from the old names to the new ones, not a change in behaviour.

For the allowed functions the mapping is: `Finish` becomes `IsClosingAllowed`, `Cancel` becomes `IsCancelingAllowed`, `Refuse` becomes `IsRejectingAllowed`, `AddComment` becomes `IsUpdatingCommentAllowed` and `Edit` becomes `IsUpdatingDataAllowed`. `Edit` is used in two places, the button-state method and the load path that fetches the composed device for editing, and both need the same new name. `ForwardTask` maps to `IsForwardingToNodeAllowed`. That one deserves a second look, because this presenter adds user recipients rather than forwarding to a node. It is probably the only forwarding permission now, but I want to confirm it carries the old meaning. The finish button is driven by the reject permission, which is odd, but I keep that pairing exactly as it is.

For task actions, `Refuse` becomes `Reject` and the misspelled `FowardTask` becomes `Forward`. The sibling presenters being updated alongside this one use the same `Reject` and `Forward` names. For shells, the user picker becomes `SelectUserShell` and the device task creator becomes `TaskDeviceTask`. The base comment shell becomes `TaskBaseComment` and the protocol shell becomes `TaskComment`, which matches how another task presenter now opens its protocol dialog. The user picker's `GridSelectionMode.Multiple` becomes `MultiSelectionMode`, so several recipients can still be chosen.

I could add the old names back into the shared enums as aliases or obsolete members. That would keep this file untouched, but the neighbouring presenters are already moving to the new names. Duplicate enum members would also blur checks like `Contains` and make the permission vocabulary ambiguous again. I would rather update the callers.

While I'm here, I'll drop the usings this file doesn't need: Assortment, Gtin, Prices, the various PermissionCheck namespaces, Presenter.Enums, Presenter.Events and ListProxySelect. Nothing in the presenter appears to use them, and some may no longer exist, which would keep the build failing. Any other presenter or view still using the old enum or shell names needs the same treatment, so I'll search the solution for the old identifiers once this file compiles.

Tests should pin down the behaviour the translation must preserve. For a task that carries each allowed function, the matching button is enabled. Save-and-close is enabled when either the comment or the data permission is present. Editing loads the composed device only when data updates are allowed. Rejecting and adding recipients request protocol entries with `Reject` and `Forward`. Each action publishes a `CreateShellRequest` with the expected shell name, and the user-selection parameter is multi-select with the task's existing recipients preselected.